The mail rule condition checks still pass the old main-table data-source value to every data-layer call: reading a rule's subject, sender, sales-contact and support-case properties, and counting the linked sales contacts and support cases. Other MailTools code is moving to one common data-source value, and these checks should use that same value. Rule matching must keep working exactly as it does now. Subject substring matching, the "-1" meaning of the Has… flags and the handling of missing property rows should all stay the same.

Each condition evaluator in this class reads from the data layer with `PublicEnums.wfEnumDataSources.dsMaintable` as the last argument. The subject check calls `gsGetDBValue` on `tdMailRuleConditionProperties` for `ConditionName='Subject'`. The sales-contact check reads `HasSalesContacts` and runs `glGetDBCount` on `tdSalesContacts` with `Referencetype='EMail'` and the mail ID. The support-case check reads `HasSupportCases` and counts `DISTINCT CaseID` in `tdSupportCasePos`, matching either `MailID` or `SendMailID`. The sender check reads `AddressFrom` into an XML document. One method loads every property for a condition at once through the parameterized `grsGetDBRecordsetPQ`. The filters and columns are fine. Only the data-source argument is out of step.

The need comes from the rest of MailTools. Rule storage, action execution, the mail service settings lookup and the reference checks each pass a different value today: `dsMaintable`, `wfDataCache`, `System` or `Local`. All of them are being moved to `wfDataSourceData`. If this class kept `dsMaintable`, the condition side of rule evaluation would be the only part left on the old value. It would also break if that member is being retired, which is probably the direction. So every call here gets the same replacement argument, and the query text stays untouched.

The code offers other routes, and I am not taking them. There are cache-backed helpers such as `gsGetDBValueCache` and `gsGetDBValueGlobalCache`, and one could argue for routing these property reads through them. That would be wrong for conditions. Users edit rule properties, and the sales-contact and support-case counts have to reflect the state at the moment a mail is processed, so stale values would change match results. I also do not want to add a wrapper or an overload that keeps the old member alive. That would only postpone the cleanup. The plain substitution is the least risky option. Whether `wfDataSourceData` resolves to the same database as `dsMaintable` did still needs a look in the data layer before I rely on identical results.

Several edge cases must behave the same afterwards. A missing property row still gives an empty string. For the subject check, the result then depends on how `InStr` treats an empty needle, and I leave that as it is. For the Has… flags, anything other than "-1", including an empty value, still means "requires none". With "-1" and a count of 2 the rule matches, and with "0" the same mail does not. The doubled semicolon after the count calls is harmless, and I leave it alone rather than mix cosmetic edits into this change.

Beyond this class, the sibling MailTools files need the same substitution: rule condition and action storage, action execution, service settings and mail reference helpers. Further files are affected too. After the edit I will search the project for any remaining `dsMaintable`, `wfDataCache`, `System` or `Local` arguments to `wfEnumDataSources`, so that no caller is left on a retired value.

A test should pin down rule matching end to end against real rows. A subject property "Invoice" must match "Re: Invoice 42". `HasSalesContacts` = "-1" must match a mail with linked `tdSalesContacts` rows and fail without them. `HasSupportCases` must count a case once whether the mail is linked through `MailID` or `SendMailID`. A condition with no property rows must behave as it does today. The test should also check that a property written through the rule storage code is visible right away to the evaluators, which confirms that both sides now read through the same data source.